The DATEV plug-in's helpers and models still use old names for the call direction and call state enum members, such as Inbound, Outbound, None, Missed, Accepted, ENUM_DIRECTION_REJECT and ENUM_CALLSTATE_LOST. The enums the client now provides name these members differently, so the plug-in no longer matches them. The plug-in should use the client's current member names and keep its behaviour exactly as it is now.

Today ConvertDirectionText maps "0" to Inbound, "1" to Outbound, and anything else to None. TryStateTextConversion sets Accepted for "0", "3" and "7" and sets Missed for the listed failure codes. For any other text it returns false and leaves callState at the default Missed. The enum definitions probably now expose the client's own names: eCallIncoming, eCallOutgoing, eCallUnknown, eCallReject and eCallWait for ENUM_DIRECTION, and eCSConnected and eCSAbsence for ENUM_CALLSTATE. The old members no longer match. I rename each use one to one and do not add aliases. Aliases would keep two vocabularies alive, and the client's names are the ones everything else speaks.

The mapping has to stay exactly as it is. Missed and LOST both become eCSAbsence, and the summary comment about the default value must say eCSAbsence too. The callers move together with the helpers. OnSendToDatev checks for None and now checks eCallUnknown. The call model sets reject to eCSAbsence and the WAIT override to eCallWait. Any remaining reference to an old name probably still needs a search across the project. A test should pin down that "0" and "1" give incoming and outgoing and that other or null text gives unknown. It should also check that each state code gives connected or absence with true, and that unknown state text returns false with eCSAbsence set.